The forest recovery verification action no longer builds: it still uses the old member names of the shared executionResult and severity enums (Failed, Error), which the schema contracts now spell in lowercase (failure, error). The action needs to use the current names, with exactly the same behaviour. Settings problems must still be reported as verification messages, and an exception must still be reported, set the job's verification state to failure and be rethrown, so the job record never stays at Running.

Right now the action reads the SettingsVerification value and reports Forest_SettingsVerificationFailed when it equals executionResult.Failed or executionResult.PartialyPerformed. Its severity comes from ToSeverity(). In the catch block it reports the exception message with severity.Error, calls UpdateVerificationAsync with executionResult.Failed, logs, and rethrows. The enum members were renamed in the schema contracts, so these references no longer compile. I change only the names, using failure and error. PartialyPerformed keeps its current spelling, so I need to confirm that member still exists under that name. The other recovery files get the same mechanical rename (none, success, cancelled, warning, informational). One of them keeps severity.Failed, which I should also check still exists.

I could add the old names back as aliases in the enums, but that would leave two names for the same values. It is cleaner to move every caller to the one current vocabulary. While I am here, I also drop the two using directives for the Jobs.Logging and JobModes namespaces, which this file probably no longer needs. The build will tell me if any remaining symbol depended on them. A test should pin down that a failed or partially performed settings verification still produces the settings message, and that a thrown exception leads to an error report, an update to failure and a rethrow.